Coroutines across the project yield their WaitForSeconds delays with a redundant explicit cast to object, which clutters the code and reads oddly. The wanted outcome is cleaner, idiomatic yield statements everywhere, with every wait and its duration behaving exactly as it does now.

In ScriptPrincipal, the coroutine that eases VelocidadAnimacion toward Velocidad steps up or down by 0.02 per iteration. Before each step it waits 0.01 seconds with `yield return (object) new UnityEngine.WaitForSeconds(...)`. The method returns a non-generic System.Collections.IEnumerator, whose element type is already object, so the cast adds nothing. The compiler applies the same reference conversion implicitly. The same pattern appears in PararParticulas, ScriptArneses, ScriptMenuOtros and ScriptBombillas, so I'm clearing it out of all of them together and the style stays consistent.

The fix is simply to drop the cast. I'm deliberately not switching to a generic IEnumerator<object> or rewriting the loops, because that would widen a purely cosmetic change. Behaviour should be identical: the same WaitForSeconds durations, the same rounding of VelocidadAnimacion, and the same loop bounds. There's no logic to test as such. A successful compile, plus a quick play-through to confirm the speed ramp and the light patterns still time the same, is enough to pin it down.